When a game is replayed from the game-over screen, the top title bar can stay hidden if HideTitle was called earlier. It should reappear with its stars cleared. Star counts in tests should also stop depending on the title bar's own accessor.

At present TopTitleCtl.Reset only clears mStarNum and destroys the star children. It leaves mHide untouched. So once HideTitle has run, the bar stays hidden until the next game starts, even when the current game restarts. ShapeLogicCtl shows the sequencing problem. It calls TopTitleCtl.instance.Reset in its start path and again in TGameOver before showing GameOverCtl. Its own Reset, which GameOverCtl receives as the replay callback, never touches the title bar. I'll make Reset also clear mHide. I'll move the title-bar reset into ShapeLogicCtl.Reset so that the first start and every replay go through the same path. I'll drop the call in TGameOver, so the stars stay visible on the game-over screen. Other games that replay this way probably need the same look.

GetStarNum is only used by tests. I'll remove it and have the tests read the count through a test-side Game.Stars() helper. A test should pin down two things: a replay after HideTitle shows the bar again, and the stars are zero after the replay.